WavesManager looks up wave data by copying the whole wave list into a fresh array every time it needs a single element, once when the first wave starts and again on each wave advance. The spawn-position helper also uses a confusingly named temporary and an extra variable. The lookups and the helper should read plainly and stop allocating throwaway arrays, with gameplay behaviour left exactly as it is.

In StartFirstWave and in the wave-clear branch, m_CurrentData is set with m_Datalist.ToArray()[(int)m_Wave - 1]. ToArray builds a whole new array just to read one element, which costs an allocation and makes the code harder to read. Since m_Datalist is probably a List (the sibling managers index their lists the same way), I can index it directly with the same (int)m_Wave - 1 expression. The index and its bounds do not change, so if m_Wave ever goes past the list's length it still fails, though the List indexer throws ArgumentOutOfRangeException where the array threw IndexOutOfRangeException. The line that follows, arrays = m_CurrentData.m_List.ToArray(), stays as it is, because it keeps a real array copy and is not a one-element lookup. Changing it would change behaviour.

In the spawn-position helper, defaultPoss only supplies the y value of the player's position plus 23. Renaming it to abovePlayer matches the comment above it, and returning the Vector3 directly drops a temporary. The x choice between minX + 0.75 and maxX - 0.75 and Random.Range over the two-element array are unchanged. The same ToArray-indexing cleanup is going into the food, obstacle and lucky-chest code. A test should confirm that the first wave and each following wave pick the same data entries as before, and that spawned positions still land at the two inset x values, 23 units above the player.